The recall workflow test in TasksRecallsTests stops after letter 1. It then marks the recall completed by writing completeddate straight into the herocms database with raw SQL. That skips the patient chart, so nothing checks that a response typed in the chart's Recall tab moves the recall on to letter 2. Nothing checks that the open Recalls list picks up a chart save either. The test should drive the real user path: record a "No response" answer and the completion date in the chart, send letter 2, and see the recall end up billable.

Right now the test generates and sends letter 1 and confirms the single recall shows today as Letter1Date. It then runs RecallsAdminTests.Sql with an UPDATE on recall.completeddate and switches the status filter to "Billable". That shortcut proves the list reads the database. It does not prove that an edit in the patient's Recall tab reaches the recall, or that the Recalls form, already open, notices the chart was saved. Those two things are what users actually rely on, so I want the test to use the chart for both the response and the completion.

Both steps follow the same routine: find the patient by txtLastName with mstrName, open the chart through mnuFileOpenPatient, get the Recall grid with PatientsTests.Tab, set one cell of row 0, save through IRecord's Compare and Save, then close. I'll write it once as a local lambda, Chart, taking a column index and a value, instead of two copies. It waits until the grid has rows before editing, because the tab probably loads asynchronously. It also asserts that Compare and Save both succeed, so a save that did nothing fails right there rather than showing up later as a confusing list count. I'm assuming the response sits in column 6 and the completion date in column 15; that needs checking against the grid layout.

After typing "N", the "Letter2 ToDo" view should list exactly one recall with cmdLetter2Sent enabled. Clicking it should empty that view, and "Letter2 Sent" should then show one recall. After entering Today as the completion date, I assert that the current view drops to zero before switching to "Billable". That pins down the refresh that follows a chart save, which the SQL route never exercised. From there the existing billable and auto-bill checks carry on unchanged.